In the backup tool, if the user enters an invalid email address or a password that is too long, pressing upload or download fails silently. Nothing is sent, but the screen stays blocked and the button stays disabled, so the form is stuck. The user should see the error message that already exists for bad input, and the form should unlock so they can correct the entry and try again. This applies to both upload and download.

Both the upload and download handlers start by calling setInteractionBlocker(true) and disabling their own button. Only after that do they check CommonHelper.isValidEmail and whether pass.Length >= 250, and on failure they simply return. The early return skips any cleanup. The blocker stays active, the button stays non-interactable, and no dialog appears. The existing test even confirms the disabled upload button after an invalid email. I could move the validation ahead of the blocker, but that still leaves the user with no feedback. I prefer one small helper that both failure paths call with a flag for upload or download. It opens the message dialog, activates errorMessage4, re-enables the correct button and drops the blocker. That keeps it consistent with how the result-handling path already ends with setInteractionBlocker(false). I'm assuming errorMessage4 is the right message for input-format errors, and its text probably deserves a look.

The test should become a theory over both directions. For an invalid email, it should check that the shown message is errorMessage4, that the interactionBlocker object is inactive, and that the matching button is interactable again. It should keep the check that nothing is actually sent. The too-long password path uses the same helper, so it would be worth covering as well.